Clean up a few helpers in the NAV online invoice client class that have collected noise. Some methods keep locals that are never read, copy a value into a temporary only to hand it on, or build an object they never use. Parameters and locals use unclear names such as `s00` and `sb`, and some locals are capitalised like types. An identifier also carries a needless verbatim prefix. None of this changes behaviour, but it makes the request, response, encryption and code-mapping paths harder to read and review. The cleaned code must send the same bytes and return the same results as now.

Today the class works, but several methods carry leftovers. In the invoice check request, `invoiceDirection` is set from `@bound`. `bound` is not a C# keyword, so the `@` prefix does nothing and only makes the reader stop. In the XML formatting method, the text read back from the memory stream goes into `formattedXml`, which is then copied straight into `xmlString`. The POST helper copies `xmlstring` into a local named `sb`, which suggests a StringBuilder but is a plain string, and then passes that to `GetResponse`. There the parameter is again called `sb`, and its doc comment has to explain what it is.

My plan is to remove these pass-through variables and use the real value directly. Both the UTF-8 byte count used for `ContentLength` and the string given to `GetResponse` still come from the same `xmlstring`, so the request body and its declared length stay the same. I am renaming the `GetResponse` parameter to `xmlstring` too, so the name matches at the call site and in the caller, and I am updating its `<param>` tag so the XML docs stay correct. I could leave the parameter name alone and only drop the local, but then the misleading name would remain in the method that does the writing.

In `ProcessStatusCode`, `contentLength` is read from `wr.ContentLength` and never used. Reading a property on the response should have no effect the rest of the method relies on, because the stream is read to the end anyway, so I am removing that local. In `GetCrc32`, a `Crc32` instance is created and thrown away while the static `Compute` does the work. I am returning the result of `Compute` directly. Before that I will check that nothing in the `Crc32` constructor has side effects that static `Compute` needs. It is probably just a hash algorithm setup, but I will confirm it.

In the AES helper, the local of type `Aes` is called `Key` and is then given `.Key = key`. That is confusing, and `Transform` is capitalised like a type. I am renaming them to lower-case `aes` and `transform`. Key, IV, mode and padding are set exactly as before, and the encrypt/decrypt branch and `TransformFinalBlock` call stay the same, so the output must not change. This is a naming change only. I am not changing any cipher settings here.

The four mapping helpers, `GetProductCodeCategoryType`, `GetProductCodeCategoryType30`, `GetUnitOfMeasureType` and `GetUnitOfMeasureType30`, take a parameter named `s00`. I am renaming it to `code` in each signature, `switch` and `<param>` doc. These are public static methods, so a caller using a named argument `s00:` would break. I need to search the solution for that. Positional callers are not affected.

Since the intent is no behaviour change, tests should pin down current outputs. `GetCrc32` should return the same value for a fixed string. The AES helper should round-trip a block-aligned message with a fixed key, since padding is None. Each mapping helper should return the same enum for every known code and for the default case. And the body and `ContentLength` built for a sample XML string should match the UTF-8 bytes of that string.